Formatting grid interpolation parameters with a format string returns the format text itself wrapped in braces, not the formatted parameter values. Also, two instances that compare equal can have different hash codes, which breaks lookups in dictionaries and hash sets. Both should behave correctly.

Right now ToString(format, formatProvider) builds its composite format as "'{{" + format + "}}'". The doubled braces are escapes, so string.Format prints literal braces around the format name. It never uses the Parameters argument, and the custom CoordinateOperationParameterCollectionFormatInfo never gets a chance to run. I need the placeholder to be index 0 with the caller's format after a colon, so Parameters reaches the format provider. An edge case: a null or empty format yields "{0:}", which should fall back to the provider's default. A test should check that the output contains the formatted parameter values inside the quotes.

GetHashCode XORs FileName, InterpolationMethod, OperationDirection and SpatialReferenceId. The hash must agree with Equals, and Equals probably compares only the first three members. If so, equal instances with different SpatialReferenceId values get different hashes. I still need to confirm Equals to be sure. Dropping SpatialReferenceId from the hash is the minimal fix that keeps the contract. A test should build two equal instances that differ only in SpatialReferenceId and assert that their hash codes match.